The custom-field settings control wraps every use of txtDisplayName in a redundant cast to TextSetting, in both SaveSession and the load path. This clutters the code and hides that the field is already that type. Remove the noise without changing any behaviour.

Every access to txtDisplayName is written as ((TextSetting)txtDisplayName).Text. That happens in SaveSession, where the trimmed name goes into SessionInstance.DisplayName, and in the block that loads SessionInstance.DisplayName. In that block, a value starting with "@" is resolved through ResourceManager.GetGlobalResourceStringNoReplaceIfNotPresent. The casts only make sense if the field is declared as something wider than TextSetting. Since I want to access .Text directly, I need to confirm that its declaration really is TextSetting, or a type that exposes the same Text property. If it is not, the bare access will not compile, or it will bind to a different member.

Simply dropping the casts keeps the trimming, the "@" prefix check and the resource lookup exactly as they are. Nothing else in the file needs to change. A test should pin down round-trip behaviour. A name made only of spaces should save as empty. An "@"-prefixed key should load as its resolved resource string, or stay as the key if no resource exists.